The open-items (offene Posten) form in the Buchhaltung plugin no longer builds against the current OfficeKit/Wo5 framework. It imports a type as if it were a namespace, and it uses a rights scope, a right, a filter display mode, a loader mode and a data-set target that the framework does not offer under those names. The form needs to compile and behave sensibly on today's API. Only administrators should be allowed to edit the booked column. The filter page, data-set loading and stored filter configuration should use the framework's standard options. Sibling Buchhaltung forms need the same cleanup.

Right now the form has a plain using directive for IxvoTia.Wo5.GUIBase.Helpers.FilteredDataSetManager. The alias just below it resolves FilterDisplayMode as a nested type of FilteredDataSetManager, so that name is a type, not a namespace. A normal using directive cannot point at it. Switching to using static brings the nested types into scope and keeps the existing FilterDisplayMode alias valid. The same pattern shows up in the sibling forms, for example PrincipalAccess and DataBaseSearch, so I am treating it as one consistent fix.

The other references are enum members the form expects but should not rely on. These are StandardScopes.KIT_IxvoTia_IT with Right.Edit_Zahlungsdifferenzen, FilterDisplayMode.Flow, DataSetLoaderMode.OnlyMainTableAndRelations, and DataSetTarget.TableData. The neighbouring plugins are moving to generic members such as Standard, Mandant, Buchhaltung, Read, Write and Edit, so I am mapping each of these onto a member that the framework offers.

For the booked column I am choosing StandardScopes.Administration with Right.Administrator. I am not inventing a closer per-feature right because there is no obvious generic equivalent for editing payment differences. Limiting the edit to administrators is the conservative choice: GebuchtColumn stays read-only for everyone else, and the false argument to HasUserRight is unchanged. The side effect is that users who were meant to have the payment-difference right lose edit access unless they are administrators. The comment above the check still names Edit_Zahlungsdifferenzen and needs a look so it does not mislead.

The other mappings:
- The page display mode becomes SearchBar.
- The OffenePosten loader mode becomes Standard, matching what the sibling forms now use.
- DataSetURL uses the grid target.

ExtraRefreshWhereCondition stays CondOffenerPosten, so a refresh still limits rows to open items. It is worth checking that Standard mode still loads the relations this form relied on under the old main-table-and-relations mode. FilterConfigName keeps its company, plugin and data-set-key format, so existing saved filters should still be found. Whether they still load under the new grid target still needs a look.

A test should first confirm that the project builds. Beyond that it should pin down four things:
- GebuchtColumn becomes editable only for an administrator and stays read-only for other users.
- GetPageDisplayMode returns SearchBar.
- The loader infos for DataSetKey_OffenePosten carry Standard mode, the attach-services callback and CondOffenerPosten as the extra refresh condition.
- DataSetURL is built from the expected FilterConfigName.